The upload routine that pulls each property's API details and pushes the module data (AP, AR, GL, bank, inventory) is hard to read because of its local names. The service instance is called `obj`, the table of API details is called `ds` even though it is a DataTable and not a DataSet, the list of configured modules is `apValues`, and the deserialized result in the API fetch is `tempJson` although it holds a typed object rather than JSON. Please give these locals clear names so the code says what it means. Behaviour must not change.

The upload method creates an `UpdateService`, calls `GetAPIDetails()` to get a DataTable, and reads the `Module` app setting, upper-cased and split on '|'. For each row it reads UserId, Password, PropertyId, BaseUrl, ChainPropertyId, Startdate and EndDate. It then loops over the configured modules, gets a JWT, fetches the data, calls `InsertData` with a module code, and at the end calls `UpdateDate(PropertyId, "Y")` or `"N"` based on `flag`. The problems are the names. `obj` tells the reader nothing. `ds` suggests a DataSet, but `GetAPIDetails` returns a DataTable. `apValues` reads as if it were only about accounts payable, when it is the whole list of modules, and "ap" is also one of the module codes, which makes it more confusing.

In `GetAPIData`, `tempJson` starts as `new object()` and is then set by `Serializer.Deserialize<T>` to an `AccountsPayable`, `AccountsReceivable`, `GeneralLedger`, `Bank` or `Inventory` instance, depending on `endPoint`. It only becomes JSON at the next step, when `JsonConvert.SerializeObject` turns it into `JsonString`. Calling the object `tempJson` gets the order of those two steps backwards.

I'll rename `obj` to `updateService`, `ds` to `dt`, `apValues` to `modules`, and `tempJson` to `model`. `dt` is short, but it is the usual name for a DataTable and matches what `ds` was trying to say. It also keeps the many `Rows[i][...]` lines compact. I considered going further, for example folding the five nearly identical switch cases into one helper, or moving the column reads into a small row type. That would change structure and make the review harder, while the request is only about readability of names. So I'll keep this to renames and leave restructuring for a separate change.

A rename has to catch every use. `obj` appears in the `GetAPIDetails` call, in each `InsertData` call in the module cases, and in both `UpdateDate` calls. `ds` appears in the row-count log line, the null check, the loop bound and every column read. `apValues` is used only in its declaration and the `foreach`. `tempJson` appears in its declaration, the five deserialize assignments and the `SerializeObject` call. One thing to check: the log strings say "Service Executes before ds:". These are message text, not identifiers, and anything that searches the logs may depend on them, so I'll leave them unchanged. I also need to make sure none of the new names collides with a field or another local in the same scope. `model` and `modules` are common words, so that deserves a quick look across the class.

Nothing outside these two methods refers to these locals, so no other file needs to change. The method signatures, the module codes passed to `InsertData` ("ap", "ar", "gl", "bn", "inv"), the endpoint names passed to `GetAPIData` ("inventory" for the inventory case), the date formats, and the serializer settings all stay exactly as they are.

For verification, the build is the main check: a missed rename will not compile. Beyond that, a run against a test configuration should give the same logged row count, the same `InsertData` calls per module and the same `UpdateDate` flags as before. The JSON from `GetAPIData` for a given endpoint should match the previous output byte for byte, since only the variable's name changes and it is still serialized with indented formatting.